Several methods copy a variable into a redundant local alias before using it. Examples are `csb` for the SqlConnectionStringBuilder, `connection` for `sameConnection`, and `sql` for `questionType`. This makes readers wonder whether the copy matters. Remove these pointless aliases without changing any behavior.

In the connection string method, `builder` is created and then assigned to `csb`. All the property sets go through `csb`: DataSource, InitialCatalog, Encrypt and TrustServerCertificate. Both names point to the same object, so the alias adds nothing. It also suggests a difference that isn't there. The database helper methods do the same thing, writing `var connection = sameConnection`. `TranslateTheOperation` assigns `questionType` to `sql` and then returns it.

I'll use the original variable directly everywhere. That includes the `finally` blocks that check `State` and call `CloseAsync`, so those keep acting on the same connection. I could rename `builder` to `csb`, but using the existing name keeps the change smaller. The comment about the null-forgiving operator still applies as it stands. Nothing observable changes. The existing connection-string and data-access tests should still pass. A connection-string test should confirm DataSource with and without a port.